Reinitializing a gRPC connection, or disconnecting and disposing it, leaks resources. The old channel is left open when a new one is created, and the authentication token provider is never released. Repeated reconnects accumulate open handlers and sockets. Every time a connection is replaced or torn down, its channel and auth provider should be cleaned up.

The initialization path validates options, sets up the token provider, and then assigns a fresh channel from CreateGrpcChannel over whatever GrpcChannel held before. If initialization runs more than once, the previous channel is never disposed. SetAuthenticationTokenProvider also builds a new AuthenticationHandler around a new socket HTTP handler each time it gets past its early return and simply overwrites _authenticationTokenProvider. The disconnect path disposes the channel but not the provider. The async shutdown path shuts the channel down but also does nothing with the provider. The AuthenticationHandler probably holds the underlying HTTP handler, so every reconnect strands one.

The fix is to dispose the existing channel before creating a new one. The provider should be disposed before it is replaced, and also in both the disconnect and shutdown paths. I type-test the provider against IDisposable rather than calling Dispose directly, because the field may hold an implementation that isn't disposable. Null-conditional calls cover the first-time case where nothing exists yet. Disposing twice, for example disconnect followed by shutdown, should be harmless for standard handlers, but it is worth checking. A test should reinitialize twice and confirm the first channel and first provider are disposed. It should also confirm that disconnect and shutdown dispose the provider.